Checking a parameter file against device descriptions crashes in two cases. The first is when a device description in the loop is null. The second is when the file's PdbId is non-empty but shorter than 17 characters. Both cases should be handled gracefully instead of throwing, so the transfer check still returns a sensible result.

There are two crashes in the parameter-file matching code. In the device loop, the code compares deviceDescription.Identity.EncodedType against the encoded type stored in the file. If the file's type matches, the device is accepted and the loop continues. That dereference assumes deviceDescription is never null, but a missing description makes it throw. I add a null guard so a null description is treated as not matching by type. It then falls through to whatever handling follows, which I still need to read to confirm it copes with null. The PdbId comparison calls Substring(0, 17) without first checking that PdbId has at least 17 characters. The existing comment even notes that a non-empty PdbId shorter than 17 characters throws.

I'd rather clamp the length with Math.Min than add an early return. A short id then gets compared whole against lxdDocument.DescriptionInformation.PDBID, which keeps the equality semantics intact. I also update the comment to match. Tests should cover a short PdbId that equals PDBID (true), a short one that differs (false), one of exactly 17 characters, and a null entry in the device list.